The crafting recipe code is hard to read. It fully qualifies every type, prefixes every member with `this.`, builds one-element char arrays just to split strings, and joins the "not enough" message through an object array. Several locals are named after their types or called `cData2`. The recipe count check compares against a literal 12, so adding or removing a craft item triggers a false "データ設定がおかしい" error, or hides a real mismatch. Please make the file readable and tie the count check to the craft item enum, without changing parsing, costs, repair, level-up or refund behaviour.

Today `InitData` builds `_craftList` once from `_craftDataText`. It strips spaces, splits on newlines, adds an empty recipe for "name=" lines so later lines keep their enum index, and parses each "item:count" with `Enum.Parse` and `Convert.ToInt32`. It then logs an error if the count is not 12. The lookups in `IsHaveCraftItem`, `UseCraftItem` and the refund callback all index `_craftList` by casting `WorldManager.CRAFT_ITEM`. That 12 is a copy of the enum's size kept by hand. It is the one real fault here. Everything else is noise that hides the logic.

For the check I compare against `(int)WorldManager.CRAFT_ITEM.max`, which follows the enum as it grows. I assume `max` is a sentinel placed after the last real item. I still need to confirm that its value is 12 today. If `none` or some other entry makes the numbers differ, the check would start logging on data that used to pass. I leave the check as a log only. Out-of-range indexing can still happen, as the existing comment says, but hardening that is a separate decision.

The rest is mechanical. I drop `this.` and the `System.Collections.Generic.`, `CraftData.` and `UnityEngine.` qualifiers. The file already uses `List<>`, `GameObject` and `Object` unqualified, so the imports are in place. `Split('\n')` binds to the `params char[]` overload and behaves the same as the explicit arrays. The `string.Concat(object[])` message becomes plain `+` concatenation. With the int `_count` in the middle, the text is the same. The `(object)` cast on the null test also goes. `_craftList` is a `List`, not a `UnityEngine.Object`, so there is no overloaded `==` to bypass, and a plain null check means the same thing.

Renames need some care. The local named `vp_DamageHandler` shadows its own type, which makes it hard to read, so it becomes `damageHandler`. The same goes for the `component` locals and for `cData`/`cData2`, which become `costItems`/`costCounts`. In the refund loop, `cData` becomes `data`. I have to check that the ship level-up block, which declares its own `damageHandler`, sits in a different method from `TryUseRepair`. If they shared a scope, the nested declaration would clash with the outer one and fail to compile.

Replacing the parameterless anonymous `delegate` in the refund path with `() =>` is not quite neutral. An anonymous method with no parameter list converts to any delegate type, but the lambda only fits a callback that takes no arguments. I need to look at what `DoEffect_ItemGetBy3dWorld` expects, probably an `Action`. The closure still captures `obj` and still calls `InitData` inside the callback, so the timing of the refund and the `Destroy` stays the same.

A test should pin the parsing. Padded entries like "wood:6    " must parse, empty recipes must keep later indices, and the final count must equal the enum's `max` with no error logged. It should also check that `IsHaveCraftItem` produces the same "[name]count : not enough" text, that the ship level-up still charges 10 wood and 20 × (level+1) scrap and refills to the new `MaxHealth`, and that the refund still halves each count with integer division.